In the map editor panel, the three toggles shown when G is 4 or more, with their spacing steps, are crammed onto one very long line. That makes the panel code hard to read and to review. Lay them out one statement per line, with the panel behaving exactly as it does now.

The `if(G >= 4)` line in the editor panel does six things on a single line. It draws the toggles bke, bkf and bkg with their labels global::c.b.aN, an and aO, and after each one it moves Area.y down by Area.height + 5. The ArrowBarButton above it is also dense, but the toggle block is by far the worst, and the Done button below depends on where that block leaves Area.y. Other files in the same sweep are getting similar readability cleanups, such as comment rewrapping and named constants, so this fits with them.

I'll split the block into a braced body with one statement per line and keep the order exactly as it is. I won't pull the toggles into a helper or loop over them. Three calls don't justify that, and a plain expansion is easy to check by eye. It can't change the G < 4 case or the final Area.y that the Done button uses. No test is needed beyond opening the panel with G ≥ 4 and checking that the toggles and Done still stack the same way.